The enrollment form checks the master key and system id lengths against hard-coded numbers, 16 and 8, and puts those same literals in the error messages. If the crypto code's expected lengths change, the form's validation and messages quietly drift out of sync. The form should validate against, and report, the lengths the crypto operations actually expect. While touching the file, it should also drop using-aliases it no longer needs and a redundant cast on the default key name. Behavior otherwise stays the same.

The generate handler calls SetError on textBoxMk when the text length is not 16 and on textBoxSid when it is not 8. Both numbers appear once in the comparison and again inside the interpolated message, as `{16}` and `{8}`. That interpolation shows the values were meant to be named and never were. CryptoOperations already exposes AES_KEY_LENGTH and SID_LENGTH, so I will point both the comparison and the message at those constants. A single source of truth means the check and its text cannot disagree with each other or with the encryption code. I am not adding local constants in the form, because that would just move the duplication into the form.

The validation logic stays the same: it still uses `!=`, and the observed length is still reported in the message. Only the expected value's origin changes, and it should be the same numbers, assuming the constants currently equal 16 and 8. I still need to confirm that. The user id check against Decimal.Zero stays as it is.

Separately, the PrintPageEventArgs, Timer and TimeSpan aliases appear to be unused, so I will remove them. I need to compile to confirm nothing else in the file relies on them. The `(string)` cast on the default "User {uid}" key name is a no-op on an interpolated string, so it goes too. A test should check that a 16-character key and an 8-character sid clear the errors. It should also check that other lengths produce messages naming the constant's value and the actual count.